The presentation layer's localization code still uses the old names for the model's enumerations: phase wiring, phase type, quantity type and category, interval type, event type and record main type. These names no longer match the model, so the presentation project does not line up with it. The flicker and symmetry group definitions have the same problem. Please bring the code in line with the current model names. Labels, ranges, phase numbering, icons, interval suffixes and event descriptions must come out the same as they do now, so users see no difference in the UI.

Localization maps model enums to display text. It picks delta or star voltage ranges from the wiring. It builds phase labels and descriptions from PhaseType, adds interval suffixes, chooses event group names, and maps record types to node types. Every one of these spots uses member names such as PhaseWiring.W_3 and W_5, PhaseType.Phase and Neutral, QuantityType.LVoltage, LCurrent and Harmonics, IntervalType.Average, and EventType.StartOfEventChannel and OvernumberedGroup. The model now names these members ThreeWire, Aron and FourWire, Line and Phase, Voltage, Current and VoltageHarmonic, RmsAvg, and SystemEventGroup and UnknownGroup. The fix is to move each reference to its current counterpart and keep each branch's behaviour as it is.

A plain find-and-replace is not safe here, and PhaseType is the trap. The old Phase member drives the line-to-line path: GetPhaseNumber builds a pair that wraps 3 to 1, and the RMS line label uses the line voltage symbol. That member is now Line. The old Neutral member drives the per-phase path: a single phase number, a per-phase icon, and "neutral" only for phase 0. That member is now called Phase. So the old name Phase has to become Line first, and only after that does Neutral become Phase. If I do the two renames in the wrong order, both paths fold into one. I will check GetPhaseNumber, the value formatter, the icon lookup and the phase description one by one.

The other renames are mostly one-to-one. The delta check in GetRanges and GetRangeDescriptions still covers the three-wire and Aron wirings, and everything else gets the star ranges. In the record-name and data-node switches, the case that sits next to PowerQualityEN50160 becomes RecordMainType.PowerQualityGOST. That type keeps the name handling of the PowerQualityEN50160 case block and the voltage-quality node type. The Average check becomes RmsAvg, so averages still get no suffix in parentheses. The flicker group's first quantity becomes FlickerPST1min. The symmetry group now lists VoltageUnsymmetry and CurrentUnsymmetry.

One place changes shape, not just name. The totals symbol check used to test PowerActive or PowerApparent, and the model now has a single QuantityCategory.Power. I will test that one category. Whether Power also covers reactive quantities, which would now get the totals template too, still needs a look at how GetQuantityCategory sorts quantities. In GetRangeDescriptions, the call ranges.From() becomes EnumerableHelper.From(ranges). The extension form probably no longer resolves, and the static call builds the same sequence before the suffix is added.

The enum definitions and any other users of these members live elsewhere and still need a look. I will also check that Harmonics really maps to VoltageHarmonic and not to a current harmonic type. The voltage-quality description treats it as a voltage quantity together with EN50160, so the voltage mapping fits. The remaining comments that talk about "neutral phases" now describe PhaseType.Phase. I will reword them wherever that could confuse a reader.

Tests should pin down the parts that could silently swap. GetRanges for ThreeWire and Aron should give the delta ranges, and FourWire should give the star ranges. GetPhaseNumber with Line and phase 3 should give "31", and with Phase and phase 3 it should give "3". The phase description for Phase with 0 should give the neutral text, and for a positive number the phase text. Line should give the line text with its pair. An RmsAvg interval should add no suffix, while another interval type should. A negative line voltage should be shown as its absolute value. System and unknown event groups should get their proper descriptions. PowerQualityGOST records should map to RecordVoltageQuality.